Calling IndexFindSortedName on a collection whose item list is still empty throws instead of reporting "not found." An empty list should just give 0, the usual not-found value, so callers don't crash. This should hold in every data-access class with this lookup.

Today IndexFindSortedName calls cItems.FindIndex(1, …) directly. It scans from position 1 with an exact, case-sensitive Name comparison and maps -1 to 0. FindIndex rejects a start index greater than the list's Count. So when the list holds no entry at position 0, meaning it is empty, the call throws, as the existing comment admits. With exactly one entry, the start index equals Count, which FindIndex allows; it returns -1, which becomes 0. So only the empty case fails. I guard the call with cItems.Count > 0 and otherwise yield -1, which the existing mapping turns into 0. I prefer this to wrapping the call in try/catch because it states the condition directly and changes nothing for non-empty lists. I also don't want to rely on slot 0 always having been filled, since that guarantee probably isn't enforced everywhere.

The same line appears in many sibling DAL classes, and each needs the identical guard so behaviour stays uniform. I should also update the comment that says FindIndex throws. Tests should check that an empty list returns 0 without an exception, that a list with only slot 0 returns 0, that a match at position 1 returns 1, and that with duplicate names the first position wins.